The steel sheet pile bending check stores its reduced moment resistance in a local named `num`. Across the check classes, generic names like `num`, `num2`, `result2` and `criterion` hide which design quantity each value is. Give them meaningful names so each formula reads against the Eurocode terms. Results must stay exactly the same.

The bending check multiplies `RhoP` by `McRd`. Per the comment, `RhoP` is 1.0 for sections that are not Formed. It keeps the product in `num`, which then feeds `McRd`, the `Valid` comparison against `MEdAbs`, the safety factor `Sf` and `GetUf`. The name gives no hint that this is the design bending resistance, so the `Valid` and `Sf` lines read as if they compared an unknown number. I'll rename it `mcRd` to match the result property it fills. I'm not building a new abstraction, since the other checks in the sheet-pile namespace get the same plain rename: `k1`/`k2`, `mNRd`, `halfVplRd`, `comparisonOnM`/`comparisonOnV`, `criterion1`.

This is a behaviour-neutral rename of a local. The 999.0 fallback when `MEdAbs` is zero, the `<=` comparison and the `GetUf` call all stay as they are. The existing tests should pass unchanged. A useful one pins `McRd`, `Valid`, `Sf` and `Uf` for a Formed section with `RhoP` below 1 and for a zero-moment load case.